The payroll filing attachment type search model has two problems. Filter values set through its EntryID_1, EntryID_2, IsRequired_1 and PayrollFilingAttachmentTypeName_1 properties probably never reach the code that reads the class's own fields. Callers also use a SysDataSP member that the class does not declare. Searches need to honour these filters and the callers need to build.

Right now the trailing block declares EntryID_1, EntryID_2, IsRequired_1 and PayrollFilingAttachmentTypeName_1 as auto-properties. The class probably also has the private fields _EntryID_1 and so on in another part of the partial class, and the query-building code probably reads those fields. An auto-property keeps its own hidden storage, so a value assigned through the property is invisible to anything that reads the field. I'll turn each property into a plain get/set wrapper over its matching underscore field, so both paths share one value. The sibling attachment-type and newsletter search models need the same treatment.

Writing Int32 and Boolean instead of int and bool changes nothing. SysDataSP has no backing field, so it stays an auto-property. I should confirm every wrapped field really exists and has a matching type, or the build breaks. A test should set each filter through its property and check that the generated query string contains it.